The attendance window tests cover the monthly stamp card and the daily wheel, but nothing checks the consecutive-login page. That page should let the player claim today's consecutive-login day exactly once, even after pressing the receive button twice, and then show that day as stamped while the next day stays open. Without a test, a double send or a missing stamp after the server confirms could slip in unnoticed. The wanted result is coverage of this flow and a class summary that also describes the consecutive-login behaviour.

The attendance tests already drive the window through WindowScene. They load settings with SettingXml.Load, seed reward records through PlayerParams.Instance.Rewards.LoadAwardRecord, click buttons, and inspect what the scene sent and received. The monthly card test shows the pattern. It stamps logged days and checks that C2M_LoginGetItem is not sent when it shouldn't be. The consecutive-login part of the window, with m_ReceiveBtn and the m_ContinuousLock stamps, has no such check, and the class summary leaves it out.

I'll write a new fact in the same style rather than extending the monthly test. The monthly test starts from a different record setup, and mixing the two pages would blur which page failed. The setup needs an item and an award whose fintype is 2, with items per day. The attendance options need Enable and Keep10DRewards turned on. For records, I'll use a LOGIN_COUNT record stamped today so the window doesn't ask for a fresh login, plus a KEEP_LOGIN record for award 1 updated yesterday with Count 0, so that today's day is still claimable. Attendance.IsReadyToShow should be true under those conditions. After Create and a couple of frames, the first lock should be inactive, which means the day is not yet stamped.

The key edge case is a double click before the server answers. Two clicks on m_ReceiveBtn must produce a single C2M_KeepLogin. After that I simulate the server. First comes an M2C_AwardReocrd (the message type is spelled that way) carrying the KEEP_LOGIN record now updated today with Count 1. Then comes M2C_KeepLogin with LoginItemNum 1. I let enough frames pass for any animation to finish; 60 is generous. The first lock should then be active and the second still inactive. That pins the stamp to the claimed day only and not to the following one.

I expect no production code to change for this. If the single-send or stamping assertions fail, that points to a real defect to look into, not something to weaken in the test. The class doc comment should be updated so the summary mentions that the consecutive-login page claims today's day once and stamps it, next to the existing descriptions of the monthly card and the wheel.